On the advisory report's summary information screen, a fuel picked in any of the three fuel drop-downs is not stored in the report when it runs under Mono. After saving, the report still holds the old fuel. The choice should reach the report as soon as it is made, so that saved and generated reports show the fuel the user picked.

The three fuel combo boxes, cmbFuel1, cmbFuel2 and cmbFuel3, are data-bound through their Text property to the report's summary data. The fuel list comes from GetFuels, which reads the central information point. Under Mono, binding does not write back the Text of a drop-down-list combo, neither when the value changes nor when the control validates. So whatever is selected stays in the control and never reaches the object. Changing the binding's update mode would not help, because the write never happens at all. The simplest fix is to push the value myself. One SelectedIndexChanged handler covers all three combos, and it calls WriteValue on the sender's "Text" binding. This follows the same approach as the internal environment combo on the site details screen.

The handler assumes every fuel combo has a Text binding. If one does not, DataBindings("Text") probably returns Nothing and the call would fail, so I need to check that all three are bound. A selection change can also fire while the controls are first being filled, but writing back the value the control already shows should do no harm there. A test should pick "LPG" in cmbFuel3, save, and load the report again. It should then assert that SummaryData.Fuel3 is "LPG".